When a scan is pasted and the user types a filename that already carries the source extension in different case, such as "Smith.PDF" for a ".pdf" source, the saved file ends up doubled as "Smith.PDF.pdf". Typed extensions should be recognised regardless of case, so names stay as the user intended.

In pastescan, the destination path is built from StrDstPath plus txtfilename.Text. Then StrDstFilePath.EndsWith(strExt) decides whether to append the source extension taken from fiSrcInfo.Extension. EndsWith is case-sensitive here, so "Smith.PDF" doesn't match ".pdf" and gets a second extension. The existing comment even documents this. The fix is to compare case-insensitively. I'll lower both sides with ToLower, which matches how the merge code in the main form now checks ".pdf". I keep the user's typed casing in the stored name, so "Smith.PDF" stays "Smith.PDF", and I append strExt as-is only when no match is found. The comment has to be updated to describe the new behaviour.

Edge cases: a source file with no extension makes strExt empty, and EndsWith("") is true, so nothing is appended, the same as before. A test should pin down that "Smith" becomes "Smith.pdf", that "Smith.PDF" and "Smith.pdf" are left unchanged, and that PathFilenameExistsIncrement still runs on the result.